The news list rows still use the naming of an old promotions/category screen. Tapping a row sends the article id to the detail screen under a "Promociones" key, and the kind of list it came from is labelled "Promociones" or "Category". These names no longer describe what the app shows, a news section and a search section, and the id key says nothing about holding a news id. I want clear names for both the list kinds and the values passed to the detail screen, with no change to navigation. The large featured news row should also show the article's description.

Today the featured-row holder's constructor defaults its template to NewsListTemplate.Promociones, and its click handler switches on the template. The Promociones case reads the article id from the image's keyed tag newsItemTagPhotoId and starts NewsDetailActivity. The id goes under Extras.Promociones and the caller under Extras.NewsCaller. The Category case reads the id from Title.Tag instead, puts the category name from PublicationDate.Tag, starts the same activity and plays the slide-right animation. Any other template value does nothing. The routing works, but the names don't match what these lists are, and an id stored under a key called "Promociones" invites mistakes in whatever reads it.

I'll rename the template values to NewsSection and SearchSection, and the extras to NewsId, NewsDetailType and NewsCategoryName. The keys are built with ToString on the enum, so renaming the members changes the string keys themselves. NewsDetailActivity, and anything else reading these extras, has to switch to the new names in the same change. Keeping the old members as aliases next to the new ones is possible, but then one value could sit under two keys, and readers and writers could drift apart. A clean rename lets the compiler flag every old use. SmallNewsViewHolder has the same switch, except that its Category case sends no category extra, and the same default, so it gets the same renames. The new NewsAdapter passes properties.NewsListTemplate into both holders, so that property has to use the renamed type too.

For the description, the holder looks up newsItemDescription from the row view, and the adapter fills Description with the stripped HTML of Description_en. This needs a Description view on the holder, and news_item has to contain that id, or FindViewById returns null and binding throws. The comments in the constructor still talk about Promociones and Category rows, so they probably need a look as well.

The edge cases stay as they are. Convert.ToInt32 on a null tag still sends 0. The search branch still calls ToString on PublicationDate.Tag, which throws if the tag was never set. The adapter sets that tag to the category, or to an empty string when there is none, so featured rows it binds are covered. A test should check several things. A default-constructed holder routes as NewsSection. A news-section click sends NewsId from the image tag and NewsDetailType "NewsSection". A search-section click sends the Title.Tag id, "SearchSection" and the category name. The featured row's description is shown.